The command line that drives the game in tests can say "enter <object>", but the player can never leave the object again. Only OnTriggerEnter reaches the object's components. The player's own trigger colliders, such as the use collider, never learn they are touching anything. Anything that relies on staying inside a zone, or on the use collider overlapping a target, cannot be exercised. That includes pressing E on a button or a key door while standing in it, and a secret zone being found. I want "enter" and "leave" to behave the way the engine does, so that level tests can walk the player in and out of things and use them with E.

Today Enter looks up the player component (PPRHD_player_locomotion_rb) and takes its first collider. It then invokes OnTriggerEnter(Collider) on every MonoBehaviour of the named object that declares one, searching base types, and reports whether any handler was found. After that the command does a single Engine.Step. Nothing remembers that the player is inside, so no OnTriggerStay ever follows and there is no way to send OnTriggerExit. Only one side of the overlap hears about it. The use collider, which is the player's trigger in front of the camera, gets nothing. Its "E on what I'm touching" logic therefore can't see the button or the key door.

I want to turn this into a small model of overlap. A static list of the objects the player is currently inside fills the role. "enter" adds an object and sends OnTriggerEnter, "leave" removes it and sends OnTriggerExit. The two share one Trigger(name, enter) path. Entering twice, or leaving what was never entered, gets a console message instead of a second event, because the engine wouldn't send those either. A Stay handler hooked to Engine.OnFixedUpdate sends OnTriggerStay to everything in the list, as physics does every fixed step. Watch clears the list and registers the hook alongside Poll. Before sending, Stay drops objects that have been destroyed or deactivated, with no exit, since the engine doesn't send one for those. The send loop iterates a copy of the list because handlers may change things.

Sending goes both ways. The object's MonoBehaviours get the player's collider. Every enabled trigger collider under the player, and in practice that is the use collider, has its MonoBehaviours receive the object's own collider. That second side only applies when the object has a collider, so it is skipped otherwise. The "enabled or not" rule on the receiving components stays as the engine does it. I dispatch by method name through the same reflection walk, with a null-safe invoke, and keep logging inner exceptions. The old report of "has no trigger handler" goes away. With two sides and three messages the count doesn't mean much, and a plain "entered/left" line is enough.

After enter or leave, the command now runs for Time.fixedDeltaTime instead of one frame. This guarantees at least one physics step, and so the first OnTriggerStay, before the next command. "enter Button" then "press E" depends on that when the use logic keys off Stay.

Other parts have to match. The scene setup should give the UseCollider object a SphereCollider marked as a trigger, because my selection takes only isTrigger and enabled colliders. It should also give the player the PPRHD_PlayerTag for hazards that check it. The exit Trigger should get LevelEnd, and Saved becomes internal so the level content can register a secret and a key door. The Help string should read "enter|leave <object>".

Tests should pin down three things. First, "enter Button, press E, leave Button" advances level_1 from state 0 to "Open the door". Second, E at KeyDoor without the keycard leaves it closed with "You need the blue keycard", and after entering BlueKeycard and pressing E it opens. Third, "enter Secret" before a quick save keeps level_1_secret counted after the load. A double enter or a leave without an enter should only print the message.